The profile favourite request parameters are bare integers, and their meaning lives only in scattered comments and literals. The profile screen also refers to a named "no update" value on APIAccessParameter that needs a real, documented definition. Give both the favourite on/off flag and the refresh-after-setting choice named values, so callers stop guessing numbers.

APIAccessParameter carries m_nProfileFavoriteSetType and m_nProfileFavoriteSetUpdateType as plain ints with nothing to explain them. GUIScreenProfile sets NO_UPDATE when the screen was opened from the favourites list, through a cast from APIAccessParameter.PUT_PROFILE_FAVORITE_SET_UPDATE_TYPE. Otherwise it sends 0. I still need to check whether that enum is defined anywhere. I want the named values to live beside the fields, each with a doc comment on its meaning. For the set type I use an enum, ON = 0 and OFF = 1, and note that it goes out as isDeleteFlg. For the update type I use a static class of const ints: DETAIL = 0, NO_UPDATE = 1, FAVORITE_LIST = 2, ALL = 3. The field is an int, so callers can assign a constant without a cast, and the profile screen changes to use PROFILE_FAVORITE_SET_UPDATE_ID.NO_UPDATE.

The numbers must stay exactly what the server already expects. DETAIL = 0 agrees with the "otherwise 0" branch, so that path behaves the same. Other places probably still write literals or the old enum name. I need to search for them and switch them over so the build does not depend on a name that may be missing. A test should pin the constant values and check that opening the profile from favourites sends 1 and other entry points send 0.